On Level5, the health label on each building can show the wrong building's health. Sometimes it even shows a non-building unit's health. Which unit it shows depends on scene order. When a Spartan is dropped next to the red building and damages it, only the red label should drop. The blue label should stay put. Each label must reflect its own building's health.

Right now, when isBuilding is true, the Building label update calls FindObjectOfType<Unit>() and writes that unit's health into buildingHealth. That returns whichever Unit the scene happens to list first, so both labels may mirror the same unit, and not necessarily a building. The fix is to read GetComponent<Unit>() on the building's own GameObject. A global lookup cannot work here, and I don't want to search by name or position either. Separately, the Unit start-up loop calls ResetBuildingHealth on every Building under the old "static" assumption. I'll change it to UpdateBuildingHealth so it only refreshes the labels and no longer resets health when units spawn.

The test loads Level5 and checks that both labels start at "20". It then drags a Spartan card to -1,-3 and confirms the Spartan is there. Finally it expects RedBuildingHealth to read "18" and BlueBuildingHealth to stay at "20". That pins down both per-building labels and the fact that spawning no longer resets health.